The work-order conclusion form no longer lines up with the rest of the forms. Other forms have moved their permission checks and capture-grid setup to the shared licensing class. This form still goes through the old permission helper, and it passes yet another, differently named value when it starts its capture grid. Its editor and detail-grid fields are also declared with control types that the other work-order forms no longer use. The form should use the same checks, the same grid start-up value and the same control types as its sibling forms, so that it builds and behaves consistently with them.

Right now the form sets its delete flag, `borrar`, through `PermissionChecker.HasPermission` with the current `Empresa` while it builds the toolbar. It starts its capture grid with `PermissionChecker.LetraGrid` as the second argument to `Iniciar`, and only does so when `.Cargado` is false. The sibling forms passed a different member of that old helper in the same slot: `fix` in one, `FuenteNormal` in another. That inconsistency is the real problem. Those forms now all call `LicenseManager.HasPermission` and pass `LicenseManager.LicenseEdition` to `Iniciar`, so this form should do the same rather than keep its own `LetraGrid` value.

Swapping the class name alone would leave the field declarations out of step. `ConclusionEditor` is typed `LineGrid`, and the primary, secondary and tertiary detail grids are typed `LinkedObjectPanel`. In `frm_atOrdenTrabajo` the matching lookup fields are now `ColumnSetupControl`, so I retype the three detail grids to match. `ConclusionEditor` becomes `DateDisplay`. Whatever this form calls on those fields, and the designer code that creates them, probably needs a look to confirm the members still exist on the new types.

Everything else in these spots stays as it is. The permission string keys and `Empresa` are unchanged, so `borrar` should still be true exactly when the check passes. The font arguments and the trailing 26 to `Iniciar` are unchanged. So is the guard that adds the two columns only when `.TotalColumnas = 0`, with `Dibujar` off while they are added. A test should confirm three things. First, the form builds and opens. Second, `borrar` follows the permission for the current company. Third, reopening the grid does not initialize it twice or add its columns twice.